After an arena page fails to reach the server and the player goes back to the main menu, that old page still reacts to later server errors. If the player enters the flow again and hits another error, one Return should dismiss the only error dialog and land on the main menu with nothing left open.

The existing arena test covers the first failure: it waits for the dialog "There was an error talking to the server. Please try again later.", presses Return and checks for "page: MainMenu". It does not cover a second failure. My guess is that the page registers a handler for server errors and never removes it when it is left. The stale instance then answers the next error too, which would stack a second dialog or force a page change after the live page has already handled it. The fix I have in mind is to detach that handler when the page is left, rather than guarding inside the handler. A guard would leave dead pages subscribed, and they would pile up on every visit.

The test extends the same scenario. After the return to MainMenu, it navigates back in with UpArrow, Return, RightArrow and Return, waits for the same error text and presses Return once. It then checks that DialogText() is null and that the dump still shows "page: MainMenu". The null check is what catches a leftover dialog from the old page. Other pages that listen for server errors probably need the same look.